The service code that reads the integration settings is misleading. The queue retention value it reads from the options configuration is named as if it were in seconds, but the setting is in minutes. Anyone reading the code could convert or compare it wrongly. The backup configuration file name is also written out as a literal even though a named constant with the same text sits right next to it, so the two could drift apart. I want names that say what the values are and one source for the file name, with no change in behaviour.

Today `GetIntegrationServiceSettings` reads two option nodes, the queue size and the queue retention, and converts each with `Convert.ToInt32`. It returns them as a tuple whose second element is named `queueRetentionInSeconds`. Both callers deconstruct that tuple under the same name. The login loop passes the value to `StartEventProcessors`, and the configuration-changed handler passes it to `RefreshEventProcessors`. The number itself is never scaled here; it goes straight through. The "seconds" in the name is only a label, and as I understand the setting it is the wrong unit. A reader who trusts the label could later multiply it by the wrong factor or compare it with a seconds-based timestamp. So the label is what needs fixing, not the arithmetic.

The cleanest fix is to rename the tuple element, the local in `GetIntegrationServiceSettings`, and both deconstructed locals to `queueRetentionInMinutes`. I could instead convert the value to seconds here so the old name became true. That would change what the event processors receive, and their retention check would then probably expire events at the wrong time. A rename keeps the value identical and makes the name honest. I still need to look at the parameter names on `StartEventProcessors` and `RefreshEventProcessors`, and at the retention comparison in the processor, to confirm they also treat the value as minutes. If any of them says seconds, it should be renamed the same way so the unit reads the same end to end.

The second item is `SelviRioConfigurationBackupFilePath`. It builds its path from `Utils.ProgDataFolder` and a literal "SelviRioConfigurationBackup.xml", while `SelviRioConfigurationBackupFileName` holds exactly that text one line below. I will have the path use the constant. The constant is declared after the readonly instance field, but a const is a compile-time value, so declaration order does not matter in the initializer. The resulting path string is unchanged.

As for edge cases, there should be nothing new. A non-numeric setting still throws from `Convert.ToInt32`, and at startup the login loop still catches that and retries. The configuration-changed path still refreshes the processors with the same two values and still sets `eventProcessorsStarted`. Tuple element names have no effect at runtime, so nothing that stores or serialises these values is touched. The related cleanups elsewhere, such as clearer loop and local variable names, are in the same spirit and change no behaviour either.

Since this is behaviour-neutral, a test should pin down that nothing moved. The backup path should still end in "SelviRioConfigurationBackup.xml" under the program data folder. The retention number read from configuration should reach the event processors unchanged, with no scaling. If there is an existing test of retention expiry, it should keep passing with a value given in minutes. That would document the unit the new name now states.